When the console is open and I press the toggle key to close it, it closes and then opens again straight away, so the key cannot close it. Pressing that key while the console is open should leave it closed.

In the controller's OnGUI, a KeyDown event is handled only when console.IsActive() is false; that check is meant to keep keystrokes away while the console has focus. The console probably handles the same key press in its own OnGUI and closes itself there. If that runs before this controller's OnGUI in the same frame, the check already sees the console as closed. The controller then treats the press as a fresh open request and reopens the console. Whether this happens depends on the order the two OnGUI calls run in, which I shouldn't depend on.

My fix is to take a snapshot in Update, which runs before any OnGUI in the frame, storing whether the console was open as the frame began. OnGUI then ignores key events if the console was open at the start of the frame or is open now. This keeps the existing behaviour and adds the snapshot. A test should open the console with the backquote key, press it again, run a frame, and check that IsActive() is false.